When the saved language setting is applied at startup, the main window title and the tray icon tooltip are not localized the same way as the menus and tabs. The title and tooltip should match the language the user chose, the same as the rest of the UI.

In the MainForm constructor, the title is set with Utility.RLang(2, this.Text) and copied into notifyIcon1.Text right after InitializeComponent. This runs before the constructor reads "lang.en" from Utility._Config, sets the check state of the menLangEn and menLangCn menu items, and calls MenLangEnClick or MenLangCnClick. So the title is resolved before the chosen language is applied. If those click handlers change what RLang returns or rewrite this.Text, the final title and the tooltip end up out of step with the language. The handlers still need a look to confirm which of the two happens.

The smallest fix is to move both assignments to the end of the constructor, after the language handlers run. Localizing the title again inside each handler would duplicate code. A startup test should check main.Text alongside the existing menu and tab text checks. With English it should be "Battery Test System". The tray tooltip is a copy of this.Text, so it follows the title.